This file is full of tracker references such as "TP-23029", "TP-21926" and "TP - 23198", and one typo'd "TPTP-23029". They are stuck onto comments or stand alone on their own lines. They say nothing to someone reading the code. They point at items that a reader may not be able to open, and they clutter the cut-generation logic, the property-name list and the viscosity setup. I want them taken out so the comments describe only the code. Program behaviour must stay exactly the same.

The file builds default assay cuts from the assay's initial and final boiling points. It returns a fixed list of property names, sets up parameterised properties such as KinematicViscosity at several temperatures and RefractIdx at 20, and works out a centroid yield percent. Across these sections, comments carry ticket IDs in the form "TP-nnnnn". Some are whole comment lines, like "//TP-23029" above the assumed IBP/FBP block and again above the `if (assayIsc < 36)` cut branch. Some are trailing tags, like `"CutYieldByVol", //TP-21926` or the tag after the `foreach (var temp in requiredTemps)` loop header. Others are prefixes inside otherwise useful comments, such as "TP-22819 Default Aspen Plus input for cuts..." and "TP-22059 add Naphtha properties".

These references carry no meaning inside the source. A reader cannot act on them without outside context, and they make the comments harder to scan. The formatting is inconsistent too: "TPTP-23029" is clearly a typo, and "TP - 23198" has stray spaces. That suggests no one relies on them as a searchable convention here, though I should still check whether anything else in the project greps for them.

I treat the three kinds differently. Bare ID lines go away entirely. On comments that explain something, I strip only the ID and keep the explanation. That keeps "Default Aspen Plus input for cuts if the distillation curve is not present in the assay", "create additional cut after FBP to absorb everything not distilled in assay", "add Naphtha properties" and "implemented with performed bounds". Trailing `//TP-...` tags after code, as on the `propertyName` ternary and the loop header, I drop along with their `//`, leaving the statement itself unchanged. I could instead turn each ID into a short description of what that ticket changed, but I'd be guessing at intent. The neighbouring comments already explain the logic where it needs explaining.

Nothing executable changes. The `assayIsc < 36` threshold, the `assayIec - fBP > 50.0` extra-cut condition, the order and contents of the property-name list, and the viscosity temperatures all stay as they are. In the string list I need to watch the commas: removing `//TP-21926` after `"CutYieldByVol",` must keep the trailing comma so the collection initializer still compiles. The same goes for every comment-only line I delete inside the list, such as the "TPTP-23029" line before "PourPoint" and the "TP - 23198" line before "CetaneNumber". Deleting these lines does not change the order of the entries.

This is a single-file cleanup, and nothing else needs to change with it. Other files in the project may carry similar IDs. That is a separate sweep, and I won't claim anything about them here.

A test can't check a comment. What matters is that behaviour holds. The existing tests on default cut generation should still pass. So should the tests that check the returned property-name list (its entries and their order) and the viscosity/refractive-index instance creation, if they exist. A successful build confirms that no comma or brace was disturbed.